Building IR works keys some things by a work's display name and others by its Id. When a work's name differs from its Id, the virtual-conflict dispatch for its calls is probably never found, and code that matches works by id (such as the operator-work check in projection) disagrees with what the IR reports. IR works should carry their Id as their name, and per-call conflict lookups should use that same key, so dispatch and projection agree.

Today, when I rebuild each IrWork with its resolved call specs, I pass w.Name as the name. For every CallBindingDecl I look up virtualConflictByCallerCall with the pair (w.Name, cb.CallIndex). Elsewhere the pipeline is moving to identity keys. The projection check now tests operatorWids against caller.Id and matches call specs by CallId, and the core binding code keys on cb.CallIndex. So a name-based key here is probably the odd one out. A work whose Name differs from its Id would silently get no virtual-conflict dispatch, and downstream consumers comparing IrWork names to ids would miss it. I could add a second map keyed by Id or try both keys. But that leaves two notions of identity in the IR. Using w.Id both as the IrWork name and as the first element of the conflict key gives one key throughout.

I still need to check that virtualConflictByCallerCall is actually filled with work Ids. The comment above the lookup says it is keyed by Name, so either its producer changes with this or the comment is stale and needs rewriting. I also need to check any other reader of IrWork.Name that expects a human-readable label. A test should build a work whose name and id differ, give it a call that has a virtual conflict, and assert two things: the dispatch is applied, and the emitted IrWork's name equals its Id.